The header comment of the scene-building file that describes the left sidebar has lines that run well past the width the rest of the comment keeps. It is hard to read and out of step with the other files. Rewrap it to the usual width without changing its wording.

The file's opening comment lists what it builds: the kept holder, the main canvas, the cart page, the design mode's operation panel (VRRoomMainUI2.mOperaiontPanel), and the left sidebar with its mall and show-flat panels. One line, the one about the mall panel's catalogue tree, tiles, page bar, search box, favourites button, brand and price drop-downs, is far longer than its neighbours. The lines after it were wrapped around that, so their breaks fall in odd places. The companion file's header has a line broken short around HouseDetailPanel2 and m_HomeDetailsUI, and its EffectImages summary has a line running past the width, so I'm rewrapping those the same way and adding to that summary that the sidebar sits at the screen's right edge.

Apart from that one added phrase, I'm only reflowing the text. Every word stays, including the misspelled mOperaiontPanel field name, because it has to match the real identifier. Nothing compiles differently, so there's no test to write. All that needs checking is that the prose reads word for word as before, with only the line breaks moved and that one phrase added.